When the print layout is prepared for the construction-breakdown (KoujiUtiwake), detail-breakdown (Utiwake) and order (Hacyu) tables, the table-count lookup for the second cover page runs twice in each branch. It runs once to decide whether a second cover exists and again to pick the row count when the second-cover layout is active. Each lookup reads layout data from disk, so the repeat adds needless I/O. It also leaves room for the two answers to drift apart. I want each branch to read that count once and use the same value for both purposes, with no change to pagination or output.

Right now each of the three branches (KoujiUtiwake.xml, Utiwake.xml, Hacyu.xml) calls its second-cover count function twice: GetHyousi2KoujiTableCnt, GetHyousi2UtiwakeTableCnt or GetHyousi2HacyuTableCnt. The first call sets blnCover2 through a `> 0` test. That flag decides whether the Read...RendoData call takes the ref refTable overload with blnHyousi2 or the plain table overload. A few lines later, the same function is called again with the same arguments (LayoutDataFolder, ProductFolder, m_FormKind) when blnHyousi2 is true, to get intCnt. intCnt then replaces intRows when it is positive.

The arguments don't change between the two calls. I'm fairly confident these helpers read layout definitions from the layout and product folders, so the second call probably repeats file access for nothing. There's also a consistency concern. In the Kouji and Utiwake branches a data-reading call sits between the two lookups. If that read, or anything it touches, changed what the helper sees, the flag and the row count could come from different states. I can't say that actually happens without checking the Read methods. Either way, one lookup per branch removes the question.

My plan is to store the count in a local, intCover2Cnt, at the point where blnCover2 is computed now. I derive blnCover2 from that local with the same `> 0` comparison. In the blnHyousi2 branch of the intCnt ternary, I use the local instead of calling the helper again. The non-second-cover paths (GetKoujiTableCnt, GetUtiwakeTableCnt, GetHacyuTableCnt) stay as they are, because they are only called once. I could cache the count in a field or memoize it inside the helpers, but that would widen the change and risk stale values across forms or m_FormKind changes. A local scoped to each block is the smallest correct fix. Because each branch has its own brace block, the same variable name can be declared in all three without clashing.

In the Hacyu branch, intCnt is already computed before the blnCover2 check, so that branch just swaps to the local. In all three cases, the condition that picks the overload and the fallback rule (`intCnt > 0` keeps intCnt, otherwise intRows stays) don't change. The helper still runs when blnHyousi2 is false, exactly as it does today, because blnCover2 still needs it. Negative or zero counts behave the same: blnCover2 is false, and intRows keeps its current value.

Nothing outside these branches needs to change. If other parts of the method or other methods make the same kind of repeat lookup, that's worth a look later, but it's outside this change. GetKoujiAllPageCnt, GetUtiwakeDataRowCnt and GetUtiwakeAllPageCnt get the same intRows they got before, assuming the helpers return the same value on repeated calls. That's the premise for treating this as a pure refactor.

A test should cover all three table kinds with blnHyousi2 both true and false, and with second-cover counts of zero and positive. It should assert that blnCover2, intRows, intTablePages and m_KoujiTablePageCnt (where set) match what the previous behaviour produced. If the helpers can be observed or wrapped, the test should also confirm that each second-cover helper runs exactly once per pass.